Several UI test classes each carry their own private copy of the same reflection helper that reads a form's private field, such as a control or a state flag, by name. They also repeat the setup that loads a filer's report as the entry form does. The copies can drift apart, and every new test class copies them again. I want one shared way for all test classes to reach form fields by name, and one shared report-loading routine, with every test keeping exactly the assertions and behaviour it has today.

Today the control-client test class defines a static generic helper, Polje<T>, which calls GetType().GetField on the object with Instance, NonPublic and Public binding flags and casts the value to T. Every interaction in the class goes through it: Klik fetches a Button or ToolStripButton and clicks it, Odaberi fills txtProtokol and cbxStanjeIzvestaja and reads dgvStanjeRegistra, and the assertions read labels, combo boxes, grids and text boxes. The report-creation test class has a one-line copy of the same helper. The logic tests and the PDF tests each build a FinIzvestaj the same way: they initialise the static parameters, expect 100, set the protocol, then initialise the report by protocol and expect 0x7e.

Nothing is broken. The problem is duplication. Two identical reflection helpers and two identical report loaders live in separate classes. If one copy changes, for example to report a bad field name more clearly, the other stays behind. I want one shared UI accessor, Ui.Ctl<T>, that both form test classes call. The report loader moves into the existing TestData static class as TestData.Izvestaj, which is why that file now needs usings for the controllers, the ADO model and Xunit.

I keep a single generic name-based accessor and do not switch to looking controls up through the Controls collection or Controls.Find. Not everything the tests read is a control. One call reads the private bool ispravka_u_toku on FrmKontrola, and the report-creation tests read the kontroler field, which holds a frmKreiranjeIzvestajaKontrolerKI. A field lookup covers controls, state flags and collaborators alike, and it matches what the tests already depend on. Giving it a neutral name in a shared place lets future form test classes use it without pasting it in again.

The shared accessor has to behave exactly like Polje<T> at every call site, so a few details matter. It must take a plain object, because Klik passes the form and then tests the result for Button or ToolStripButton. It is also called on the dialog Form passed into the AOP-overview callback, not only on FrmKontrola. It must find non-public instance fields, since designer controls and ispravka_u_toku are private. It must unbox value types correctly, so that reading the bool field still works. A mistyped name currently fails at the GetValue call, probably as a null reference. The shared version may raise a different exception for that case, which only changes how a broken test reports its failure, not whether it passes.

Inside this class the work is mechanical. I delete Polje<T> and point every call at Ui.Ctl<T>, including Klik, Odaberi, Izvestaj and Rezultat. I leave Handler, Dijalozi, Red and Preduzece alone. The BindingFlags usage leaves with the helper, and I should check whether the System.Reflection using is still needed, since Handler probably invokes event handlers by reflection as well. The report-creation tests get the same substitution. LogikaTests and PdfTests call TestData.Izvestaj instead of their local loader.

No new test is required, because this is a test-infrastructure refactor. The existing suite is the check. The register search and filter tests, the section switching in cbxVrsteIzvestaja, the correction lock tests built around btnIspravka and zakljucao, the two-controller lock test that asserts ispravka_u_toku is false, and the AOP dialog test together exercise the accessor on buttons, tool-strip buttons, labels, grids, a dialog form and a private bool. If all of them stay green with unchanged assertions, the shared accessor matches the old helper.